When a scripted method call fails, the exception currently gets caught and rethrown by hand, which clutters the invocation code and involves an extra exception-services import. I want the target method's own exception to surface directly, with its original stack trace, using a simpler invocation.

Right now the call path finds the component via Player.Find, looks up a public parameterless instance method by name, and invokes it. Reflection wraps anything the target throws in a TargetInvocationException, so the code catches that and uses ExceptionDispatchInfo.Capture on the inner exception to rethrow it with its stack intact. It works, but it's a try/catch plus a dedicated using for something reflection can do on its own. The Invoke overload that takes BindingFlags accepts DoNotWrapExceptions, which tells the runtime to let the original exception propagate unwrapped. So I can collapse the whole block into one Invoke call with that flag, null binder, null arguments and null culture, and drop System.Runtime.ExceptionServices.

The main thing to check is that the runtime Unity uses here actually honors DoNotWrapExceptions. If it ignores the flag, callers would start seeing TargetInvocationException again. A test should invoke a method that throws and assert that the caller receives the original exception type and message, not a wrapper.